Relation properties across the business object model describe their query direction with an inconsistent mix of Forward, Backward and Inverse. These labels don't say whether a property navigates to a single parent or to a collection of children. Each relation property should state that plainly, so that navigation is predictable and uniform across entities.

In this entity, the SadHeader and CustomsWarehouseSite navigation properties carry the Inverse direction on their RelationProperty attributes. Elsewhere the same relation is marked differently. On CustomsWarehouseSite, the CustomsWarehouseSite_DeclaredWarehouseSite side uses Backward, and other entities use Forward. Whichever name a relation gets, the labels don't clearly separate single-entity navigation from collection navigation. Both properties here return a single related entity, so they belong with ParentQuery. Collection properties such as the ReadOnlyEntityList ones on SadHeader map to ChildQuery. I classify by return shape rather than by the old label, because the old labels are not applied consistently from one entity to the next.

The edit here is mechanical. The rest of the model has to move at the same time, and the QueryDirection enum needs the new members. Callers or mapping code that read the attribute probably still need a check to confirm they interpret ParentQuery and ChildQuery correctly. A test should load a DeclaredWarehouseSite and confirm that both single-entity navigations still resolve to the correct related instance.